The Oracle auditor's executor classes expose their single entry point under the vague name `DoMyWork`, which says nothing about its purpose. The entry point should follow the conventional `Execute` name consistently across the executors and every caller, so the code reads clearly and stays easy to maintain.

This method builds an `OracleAuditorParam` with the server, instance, PDB name and the DB name from `DbContainerSt.GetDbName`. It hands that to `ExecuteGetInfo` and returns whatever its entry point yields, without changing it. That entry point, like those of the directory-check and audit-setting executors, is called `DoMyWork`, which is unclear. I am renaming it to `Execute` on each executor (returning `ResultGetInfo`, `bool` and `List<string>` respectively). I am not adding an alias or wrapper, because leaving two names would keep the confusion alive. Return types and behavior stay the same.

Every caller has to follow: this method, and the place that runs `ExecuteCheckDir` and returns false when the check fails. The comments here that name `DoMyWork` need updating too. Any other callers still need a search so the build does not break. While I'm in the directory-check executor, I'll also replace the raw `(MessageID)` casts with the named `ACV_E_` members. A test only needs to confirm that `Execute` returns the same result the old method did.